Two order-ticket behaviours have no test coverage, and either could regress unnoticed. First, when a user picks a side (for example Sell) in the Order Defaults dialog, a futures order ticket that is then cleared should come up with that side. Second, when Positions' "Exit Lmt" fills an order for a long futures position (sell 2 ESZ5, limit at 4990), the order entry window should show exactly that side, quantity, type and price. Both are user-visible, so I want tests that drive them the way a user would and keep them working.

The test class already drives the client end to end. It has a recursive `Controls` helper that flattens a control tree, so any named control inside a dialog or panel can be reached. Both new behaviours sit on top of shared global state: `Global.GlobalConfig.OrderDefaults`, `Hub.Instance.SelectedAccount`, `Hub.Instance.AllocationBlocks` and the `ViewManager` panels. Each test has to set up that state itself and put it back afterwards.

For the defaults case, I could push an entry straight into `OrderDefaults`. But that would skip the dialog, and the dialog is the real path a user takes to set a side. So I run the `actOrderDefaults` action. The `DefaultOrderDialog` it opens is modal, so a WinForms `Timer` polls `Application.OpenForms` for a visible instance. When it finds one, it stops itself, sets `cbSide` to "Sell" and clicks `btnOK`. The dialog probably needs an account and allocation blocks to offer the side at all. So I select DEMO1 and set `AllocationBlocks` by hand, because the fixture logs on before the window starts listening and the window's log-on handler never fills them in. The test then hosts an `AbbreviatedOrderPanel` in a throwaway form set to Futures, shows it, calls `CheckShowStatus`, then `Clear`, and asserts the draft's side is Sell.

There are a few edge cases. The existing defaults must survive the test, so I copy them first. In `finally` I clear and restore them and reset the selected account to null, which keeps a failure from leaking into other tests. The timer ignores ticks while no visible dialog exists, so timing is not an issue. After the assertion I hide the form and call `CheckShowStatus` again, so the panel sees itself hidden before the form is disposed. This probably matters for any hub subscriptions it holds.

For the Exit Lmt case, I build the draft exactly as Positions would for a long position of 2 ESZ5: Sell, quantity 2, Limit, price 4990. I hand it to `OrderEntry.PopulateOrder` and pump messages. Then I take the last undisposed `OrderEntry` panel and require that its single `MultiAssetTicket` is an `AbbreviatedOrderPanel`, which is the futures layout. I compare side, quantity, type and price together, so one failure shows every mismatched field. The price is written as 4990.0 because boxed equality needs matching types. That assumes `Price` is a double and `Quantity` an int, which I should confirm.

No production code changes here. These tests only pin down current behaviour: the chosen default side survives a `Clear` on a futures ticket, and a populated exit limit arrives on the ticket unchanged.